Connecting to QuickBooks Online in the Visual Studio connection dialog means the user has to find and paste a company id and a refresh token by hand. We want a Web Login: the user signs in with Intuit in a browser, and the connection then gets the company id and refresh token without any copying.

The connection context already knows how to deal with Intuit's token endpoint. It picks TokenUrl, or the configured Server plus TokenPath, and it posts with Basic client credentials through Send. It reads the answer with ParseResponse and saves the joined tokens in the token store. What it has no way to do is the authorization_code grant. The new design-time OAuth provider gets a code and realmId back from the redirect and has to trade that code for a refresh token. Writing a second HTTP client in the design assembly would repeat the server choice and the error handling, so I'm adding an internal ExchangeCode next to the refresh logic. It uses the same URL selection, the same credentials and the same ParseResponse, so a failed exchange raises the same errors.

The redirect_uri has to match, byte for byte, the one that went into the authorization URL. The code and the URI both need escaping. The method returns only refresh_token, and it doesn't write the token store; the caller builds the "realmId;refresh token" pair itself. Because ExchangeCode is internal, the design assembly probably needs InternalsVisibleTo, which I still have to check. A test should pin down the request body, the Basic header, the use of a custom Server, and that an error response throws.